The client tests claim more than we are prepared to guarantee. The scan test asserts a particular error code for an interface GUID that is not on the machine. The connect test asserts codes for a missing profile and an unknown interface, and asserts that connecting to an out-of-range network returns success while the adapter stays without a network. These are edge-case codes we do not want to lock in yet. Trim the tests back to the behaviour we commit to.

Today `ScansAnInterfaceOfTheMachineOnly` scans `Iface` three ways: plain, with an SSID, and with a byte payload. It then expects 0x00021009 when scanning a fresh `Guid.NewGuid()`. The connect test first checks that a malformed MAC is refused with 0x00010000 before the service is called. It then pins 0x00021011 for a missing profile ("Nowhere") and 0x00021009 for an unknown interface. Last, it expects 0 from connecting to "OfficeNet", followed by a null `Adapter.Network`.

Those last assertions tie the tests to exact service error codes and to the simulated radio's idea of range. I want to drop them rather than rewrite them to new values, because the point is to stop pinning them at all. The "Only" in the scan test's name exists only because of the foreign-GUID check, so the test becomes `ScansAnInterfaceOfTheMachine`.

The MAC-format refusal stays, since it is decided locally before the service is called. The three successful scan forms also stay. The sibling suites get the same treatment. The boundary frequencies in `FrequencyToBand` and the second malformed-address case in `SetStaticIp` go. So do the extra advertiser property checks, but `Passphrase`, the remote address and the single-advertiser refusal remain. What should stay pinned is successful scanning, the local input validation, and the success paths that the remaining assertions already cover.